The test helpers for simulating a button press and for building scene objects are copied into almost every test class, and the copies have started to differ. The drive tests press buttons with a pointer event that carries no event system, while the other classes pass the current event system. The object-building helpers also cover different sets of field types in each copy. I'd like every test to press buttons and build objects the same way, from one place, so a fix or change to that behaviour applies everywhere. The drive tests should keep checking exactly what they check now.

In this file the drive tests press buttons through a private static `Click(Button)`. It calls `OnPointerClick` on the button with `new PointerEventData(null)`. Every play-button press, the fuel menu's open and buy buttons, the repair button, the confirm play button, and the RPM and AC buttons all go through it. The `Drive` helper calls it too, inside its `RunUntil` loop. The other test classes (item, wrapper, map and story tests) each declare their own `Tap(Button)`, which builds the event with `EventSystem.current`. Most of them also declare a `Make<T>` for a named child component, and several declare a `Lay<T>` that fills unset Inspector fields with fresh objects.

The problem is duplication that is already drifting. The `Lay` copies differ. One walks non-public `[SerializeField]` fields and also covers `AudioSource`, `PlayableDirector`, `Material` and `Texture2D`. Another takes an `under` parent and includes `ScrollRect`. A third covers only the basic UI types. `Make` sometimes takes an `active` flag and sometimes a default `parent`. `Click` here is just `Tap` under another name with a different event-system argument. Nothing forces the copies to agree, so a test can quietly build its scene, or press a button, differently from its neighbours.

My plan is to keep one definition of these helpers where all the test classes can reach it, probably the `GameTest` base they all derive from, and delete the local copies. In this file that means dropping `Click` and calling the shared `Tap` at every press. I'm not adding a drive-specific wrapper or keeping `Click` as an alias. A second name would just bring the divergence back. The story-side builder uses `Add<T>` where others use `Make<T>`, so it moves over to `Make` as well. The shared `Lay` has to be a superset of every copy so no caller loses a field type it relied on. That means non-public serialized fields, the audio, playable and scroll types, material and texture creation, and an optional parent. I still need to check each former caller against that.

The behavioural difference to watch is the event argument. `Click` passed null and `Tap` passes `EventSystem.current`. If no event system exists in these tests, `current` is probably null too, so the call is identical. Even if one exists, `Button.OnPointerClick` mainly checks the pointer button and whether the button is active and interactable. The drive tests shouldn't notice. Those active and interactable checks matter in `TutorialStagePausesTheClockUntilItsControlIsUsed`. There the first RPM press is expected to do nothing while the tutorial window is up, and the test loops pressing the window button while the window stays active. That gating lives in the game code, not the helper, so swapping helpers shouldn't change it.

The other edits follow from this. Each test class loses its private `Tap`, `Make` and `Lay` and uses the shared ones. Any `using` lines that only served those helpers, such as reflection or event-system imports, may become unused and can go. Where a class like the wrapper tests keeps its own differently named filler such as `Fill`, I leave it alone unless it turns out to be another copy.

No new test is needed. The existing drive tests pin the behaviour: fuel use per distance, the out-of-fuel purchase leaving 400 coins and about 750 fuel, the 50-coin repair leaving 350, the health costs from RPM and temperature, and the tutorial pause. The same goes for the item, wrapper, map and story tests that now share the helpers. If they all still pass, the shared helpers do at least what every copy did.